The display timeline's actor list and each actor's birth-time field have opaque names (F3BA5, FDE76, M46A7). That makes the draw loop and the factory code hard to read and review. I want these members renamed so their purpose is clear. Behaviour should not change.

The draw loop in this file gets the timeline through AI_Single.Battlefield.DPTimeLine.F3BA5. It walks the list from Front and hands each actor whose FDE76 is at or below Single.TotalLostTime to m_CurrBattlefieldShown.OnActorBirth. It depends on the list being sorted by birth time. DPTimeLine's insert method, M46A7, keeps that order by walking back from Back while the node's time is greater than the new actor's. That also keeps insertion order for actors with equal times. The doc comments already describe these members as the actor list, the birth time and the add operation, so the names are the only unclear part.

I'll rename them to Actors, BirthTime and AddActor rather than wrapping them in new properties. A plain rename adds no indirection and leaves no old name behind for people to keep using. Every reader and writer has to move in the same step: the factory methods that set the time and then add, DPTimeLine.Reset, this loop, and probably other callers I still need to check. There is nothing new to test. Existing tests should still pass and still confirm that ordering is kept, including for equal times.